Invoice dates are saved incorrectly when the machine's regional settings don't read dates day-first. For example, an invoice dated 5 March 2024 can be stored as 3 May, or saving fails outright for days above 12. The invoice date, challan date and LR date should always be stored as exactly the date picked, without time of day, whatever the culture.

Right now the save code drops the time from the invoice date, challan date and LR date by formatting each picker value as "dd/MM/yyyy" and feeding the string back through DateTime.Parse. The existing comment admits this round trip only works when the current culture reads day before month. Under a month-first culture, 05/03/2024 parses as 3 May. A day such as 25 can't be read as a month, so the parse probably throws and the save aborts. The culture-dependent parse is the cause. The time-stripping goal itself is fine.

I'll take the Date property of each picker value instead. It zeroes the time and never goes through a string, so culture stops mattering. Another option is ParseExact with the invariant culture. That still does a pointless format/parse round trip, so I prefer the direct approach. I'll rewrite the comment to match. The log strings still call ToString() with the current culture. That only affects the text written to the log, not the stored values, so I'll leave it. Also, the LR log entry uses dtpLrDate.Value rather than the stored field, so it still carries the time. A test should run under a month-first culture such as en-US and a day-first one. It should save 5 March 2024 and a day above 12 with a nonzero time, and check that all three fields hold that date at midnight.